On the welcome screen, closing the options panel can act on the wrong panel. If another options panel was opened after the one now closing, the closing one is not unsubscribed or freed, and the newer one is instead. Each close should clean up the panel that actually closed.

Right now OnOptionsClosed always works on the _optionsPanel field. It unsubscribes OnOptionsClosed from that panel's OnClosed, plays _uiBackSfx, and calls QueueFree on it. The field points at the most recently opened panel, which is not always the one raising the event. When an older panel closes after a newer one has replaced the field, the handler detaches and frees the newer panel. The older panel stays subscribed and stays alive, still holding a reference back to this screen.

The sender argument is the panel that raised OnClosed. So I cast sender to OptionsPanel and unsubscribe and free that panel. I leave the field assignment alone. The cast assumes only OptionsPanel instances are wired to this handler, and that still needs a check where the subscription happens. A test should open two panels, close the first, and confirm the second stays subscribed and is not queued for deletion.